The vehicle controller works, but several names in it mislead readers. The Rigidbody field is a single letter. The lap-progress flag spells "one third" as "Onethrid". In the closest-data-point lookup, the result is called "next" even though the loop finds the nearest point, and the running minimum gets a vague name. As part of a wider cleanup of misleading names across the racing code, these should read clearly and spell words correctly. Lap counting, physics setup and data-point lookup must behave exactly as they do now.

The controller keeps its Rigidbody in a private field called `r`. It reads `r.velocity.magnitude` in `Update` and sets `r.mass` and `r.drag` in `botBeginSequence`. The lap logic in `OnTriggerEnter` sets `pastOnethridpoint` once the vehicle hits `RaceManager.Instance.onethridpoint`. `CompleteLap` clears it together with `pastMidpoint`. `GetClosestDP` loops over `numDPs` entries, compares squared distances to `GamerDistanceChecker.position`, and tracks the best in `nextDP` and `closest`. Its own comment says it finds the nearest point, not the next one ahead, so `nextDP` contradicts the comment above it. None of this is a bug. The names just make the code slower to read and invite wrong assumptions, especially "next" in a method about the closest point.

The change is purely a set of renames. `r` becomes `rb`, which is the common name for a Rigidbody and less likely to be confused with a colour channel or a radius. `pastOnethridpoint` becomes `pastOneThirdPoint`, correctly spelled and camel-cased. In `GetClosestDP` the result becomes `closestDP` and the running minimum becomes `closestSqrMagnitude`, so the name says it holds a squared distance and not a real one. I also fold the two-line declaration of the result into one initialised declaration. The cleanup elsewhere follows the same pattern, such as `hasFocus` in the focus handler and `milliseconds` in the time formatter, so this file fits in.

I leave `RaceManager.Instance.onethridpoint` as it is, even though it carries the same misspelling. It is a member of another class, and it is probably assigned in the inspector, so renaming it could drop a serialized reference. That rename needs its own check of how the field is wired up. Inside this file every touched name is private or local. `r`, `pastOnethridpoint`, `nextDP` and `closest` are not visible outside the class, so no other code needs updating. I will still search the project for any reflection or string-based access before assuming that. The public `GetClosestDP` keeps its name and return type.

Behaviour has to stay identical, and the edge cases are the ones the current code already has. With `numDPs` at zero the loop never runs and the method returns a freshly constructed default `DPdata`. The strict less-than comparison means ties keep the earlier index. The lap flag still uses `|=`, so once set it stays true until `CompleteLap` resets it. I must make sure every use of each old name is replaced, including the reset in `CompleteLap` and both branches of `OnTriggerEnter`, or the compiler will catch any I miss.

A test should confirm there is no change in behaviour. With a known list of data points and a checker position, `GetClosestDP` should return the nearest entry, the first one on a tie, and a default value when the list is empty. For laps, passing the one-third trigger, then the midpoint, then the finish should call `CompleteLap` exactly once and clear both flags. Hitting the finish before the one-third point should not count a lap. Bot setup should still write the given mass and drag onto the Rigidbody.